The main page's menu setup is hard to read. Every menu entry wraps its icon getter in an explicit ImageSource cast, and the Home entry has an extra pair of parentheses around it. This is part of a wider readability cleanup across the views, which also covers vague local names and needless temporaries and conversions. The menu should build exactly as it does now: the same seven items with the same ids, icons, titles and target pages. It should just read plainly, so that later edits to the menu are easier to review.

Right now the MenuItems collection is filled with seven MainPageMenuItem entries. Each one sets Source to something like (ImageSource)GetProfile(). Home is written (ImageSource)(GetHomeImage()), with extra parentheses that do nothing. Ids 1 to 7, the CBResource titles, and the TargetType values are all fixed here. Home, Logoff and Feedback use a null TargetType, and the comment says the select handler has to treat those separately. None of that needs to change. The only noise is the casts.

I plan to drop the casts and assign each getter result straight to Source. That keeps the one-entry-per-line layout, so the list still reads like a table. Removing the casts is only valid if GetHomeImage, GetProfile, GetLogOff, GetSettings, GetBenefits, GetFeedback and GetAbout already return ImageSource, or a type that converts to it implicitly. I still need to check each getter's declared return type and the type of MainPageMenuItem.Source. If any getter returns object or a loosely typed value, the cast is doing real work there. The compiler will reject the bare assignment, and that is the signal to fix the getter's return type rather than put the cast back.

This cleanup runs alongside the others in the same pass. Those rename locals such as xyz, s, x and m_DataModelClassTask to names that say what they hold, inline one-use toast strings, and drop a redundant ToString. They don't change behaviour either. To test, the project should build, and the flyout menu should show the same seven icons and titles in the same order. Selecting each entry should still navigate, or fall through to the handler for the null-target items, just as it does today.